The DNS record classes in ComponentPro.Net parse wire data through extension-style helpers on byte arrays (GetString, GetInt16, GetDomainName, GetUInt32), plus ResourceRecordHelper.Get and GetBasicInfo. Maintainers want parsing and formatting to go through the shared record and helper types the rest of the record code uses. The TXT record should keep its parsing behaviour and ToString output unchanged.

Today the TxtRecord constructor calls ResourceRecordHelper.Get to read the owner name, type, class, TTL and RDATA. It saves index and dataLength, rewinds index by rdata.Length, and reads one string with message.GetString( ref index ). Then it restores both saved values, so the caller continues after the whole RDATA. ToString builds its header through this.GetBasicInfo(). The sibling records (X25, PX, RT, RP, SOA) are being moved to Record.ExplainResourceRecord, DnsDataHelper.ReadCharacterString, DnsNameHelper.ReadName and Record.ToStringMsg. TXT should match them so the older helper calls can probably be retired.

This is a one-for-one swap of each call. The save-rewind-restore around the read stays as it is, and only the first character string goes into Text. Extra strings remain in RawData only, as the comment already says. ReadCharacterString, like GetString, takes no dataLength, so the comments that name the old method need updating to the new name. A test should feed a TXT record holding one and then several strings. It should check that Text holds the first string, that index and dataLength end just past the RDATA, and that ToString keeps the "TXT record: {0}, Text: {1}" layout.